The stabilizer's settings in the inspector don't match what they actually control. One slider is labelled "BlurAmount", but stabilization has no blur step. The "Accuracy" and "Smoothing" sliders each carry the range of a different setting, and zoom has no label at all. Users who adjust a setting end up changing something else, so tuning a shaky clip is guesswork.

The stabilizer should expose Shakiness, Accuracy, Smoothing and Zoom with sensible ranges. It should be addable from the effects palette like other video effects and appear under the name "Stabilizer".

Today the stabilize command reads four values from the clip's StabilizeEffect: "Shakiness" clamped to 1–10 (default 5), "BlurAmount" clamped to 1–15 (default 15), "Accuracy" clamped to 1–100 (default 30) and "Smoothing" clamped to 0–20 (default 5). It passes them positionally to StabilizeVideoAsync. The ranges give the problem away. The 1–15 slot behaves like the detect pass's accuracy, the 1–100 slot like transform smoothing, and the 0–20 slot like a zoom percentage. The numbers probably already land in the right service slots, and only the names are shifted by one. That is why the inspector labels mislead. The service signature is worth confirming.

I keep each slot's range and default exactly as they are and rename the parameters to shakiness, accuracy, smoothing and zoom. I'm not just relabelling display names over the old keys, because "BlurAmount" would then stay as a stored name for something that isn't blur. The names go into one shared set of constants. The new effect library definition (1–10, 1–15, 1–100, 0–20 %) and the view model can then read the same keys and can't drift apart again. With a proper definition registered, the stabilizer no longer needs to be excluded from the inspector palette. The localized label becomes "Stabilizer", and the doc comment gets the new parameter list.

One edge case still needs a look: clips saved with the old keys. For any parameter name the effect doesn't have, the lookup falls back to its default. That includes a saved "BlurAmount" that no longer matches anything. An old "Accuracy" of 30 would also now be read as accuracy and clamped to 15. A test should check three things. Each named parameter must reach its matching argument. Out-of-range values must clamp to the bounds above. A clip without the effect must use 5, 15, 30 and 5.